The card-reader hosts report connect and transmit results with inconsistent error codes. One handler signals a missing card as Timeout and a failed transfer as NotConnected, with None for success. Another handler uses Ok and NoData. Clients can't interpret results uniformly. Every host should report the same meanings: success, no card on connect, and unknown on a failed transmit.

In OnConnect, the handler asks _readerManager.Connect for an ATR. A null ATR means no reader offered a card for that company and IMEI, yet it goes back as ConnectError.Timeout, and success is ConnectError.None. OnTransmit does the same with a null response from Transfer: success is TransmitError.None and failure is TransmitError.NotConnected. The other handler, meanwhile, uses Ok with NoData for connect and Ok with Unknown for transmit. So the same situation produces different codes depending on which path served the request. A missing card is not a timeout, and a null transfer doesn't tell us the card was disconnected, so both labels here are also misleading.

I'm aligning both handlers on a shared vocabulary. Success means a non-null result. NoCard is for a null ATR, and Unknown is for a null transfer response. The comments above each check need updating so they name the new codes. StatusChanged still fires only when the result is non-null, and the messages otherwise carry the same fields. The enum definitions probably need Success and NoCard members, and any client switching on the old names needs a look.

Tests should pin these cases down:
- A null ATR yields NoCard and does not fire a status change.
- A non-null ATR yields Success.
- A null transfer yields Unknown.
- A successful transfer yields Success.